In a PVP battle loaded a second time within one start of the game, the archers no longer throw arrows. The first battle works, but the next one in the same start deals no arrow damage. Archers need to keep throwing in every PVP battle, not just the first, because this breaks repeated play.

Right now the PVP archer branch in SceneTable sets fire.bulletPrefab from Prefab("pvp arrow", typeof(PVPThrowBulletCtrl)). The unit itself is an asset loaded by path. The arrow, though, is probably a prefab built in the scene, so it goes away when that battle's scene is left. The shaped unit is kept for the next battle, but its bulletPrefab then points at nothing, and the second battle throws no arrows. The PVE branch already handles this by loading the arrow as an asset and adding ThrowBulletCtrl to it, so I'll do the same here. I'll load path + " arrow" with Resources.Load and add PVPThrowBulletCtrl, keeping the firePoint and the Drop call as they are.

For this to work, a "<path> arrow" resource has to exist for each archer path. The PVE side is moving to the same naming, so those assets probably need checking. The test should run two PVP battles in one start, order the archers to attack in the second, and then assert that the enemy archers' health falls below 40.